When a race starts, the camera is placed behind and above the player's bike but does not turn to face it, so the opening view can point the wrong way. The shuffle of non-player racers is also uneven: one competitor lands in some slots more often than others. The camera should frame the player at the start, and each non-player slot should be picked equally often, without ever touching the player's slot 0.

Right after moving CamSmoothFollow.self to 10 units behind and 4 above the player, the code calls LookAt on the camera's own transform. Looking at its own position gives no direction, so the camera keeps whatever rotation it had. The target should be Motorcycle_Controller.playerCar.transform. MissionManager has the same self-targeting LookAt, so I fix it there too.

In randomiseNonPlayerCharacters, a and b come from 1 + (int)(Random.value * NUM_NONBONUS_CHARACTERS - 1). Going by the comment's value*6, the cast truncates toward zero. So every value below 2/6 gives 0, and index 1 comes up twice as often as 2 to 5. The comment also assumes values strictly between 0 and 1. Random.value can probably return exactly 1.0, and that would give index 6, outside the range the comment says it keeps to. I could shift the float expression to use floor, but Random.Range(1, NUM_NONBONUS_CHARACTERS) already returns a whole number, including the low bound and excluding the high one. That gives a uniform 1 to 5 and can never yield 0. A test should draw many indices and check that none is 0 or NUM_NONBONUS_CHARACTERS and that 1 to 5 come up about equally. For the camera, a test should check that its forward vector points at the player after setup.